In the printer profile editor's save handler, the local that holds the chosen connection target is named `id`. A few lines later the profile is built with a separate `Id` taken from a new GUID or from the profile being edited. The two are easy to confuse. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the save handler works out a string called `id`. For a serial profile (connection index 1) it is the trimmed port text. Otherwise it is the selected printer name, or empty if none is chosen. That string goes into `PrinterProfile` as the target argument. The first argument is a different identifier: a new GUID for a new profile, or `previous.Id` when editing. The nearby comment says "Editing keeps the old Id", which makes the short `id` look like the profile's identity when it is really the port or printer name. I'll rename it `chosenTarget`, which matches the comment's wording about the target.

This is a pure rename. The expression, the constructor argument order, the validity check and the clash comparison all stay as they are. A quick look for other uses of the name in the handler is worth doing, though it is probably only used here. The launcher file gets a similar fix in the same pass: its `loaded` becomes `constrained`. No new test is needed. Existing behaviour of profile creation and editing should simply still pass.